In the order selector, changing the remarks or custom-condition filter and searching again has no effect: results stay filtered by whatever those fields held when the data provider was built. Users expect every search to honour the remarks and custom-condition values they just entered.

Today SetQueryParams for LoadOrderQueryParams copies a fixed set of fields onto the stored queryParams: Explain, Comment, CheckEID and the others before them. Remarks and DiyConditon are not in that set, and the doc comment says they keep their constructor values along with IsIni, BillProperty, BillType and BID. So any later search reuses the first Remarks and custom condition. The fix is to copy both fields in SetQueryParams, next to the others. I am not replacing the whole queryParams object, because IsIni, BillProperty, BillType and BID are meant to stay fixed. I also need to update the doc comment so it lists only those four.

The same gap exists in the ask-price, price-response, invoice and buy-request providers, and the shared-bill provider already copies Remarks but not DiyConditon, and I am fixing them the same way so all selectors behave alike. The buy-request provider also gains SuggestOrderDate. An edge case is a search that clears Remarks or DiyConditon: the empty or null value should now be copied over as well, which lifts the old filter. A test should build the provider with one Remarks and DiyConditon value, then call SetQueryParams with different values, including empty ones. It should check that the next query uses the new values and that BillType and BID stay at their constructor values.